When rn is empty it is derived from dn, but the derivation cuts at the very last '/' even when that slash sits inside a bracketed naming value, such as a dn ending in "ap-[x/y]". The derived rn then comes out as a fragment like "y]". Both writing and reading should yield the true final segment, "ap-[x/y]", so that objects serialize and round-trip correctly.

Today, both the write and the load paths use Regex.Replace(dn, "^.*/", "") when rn is empty and dn is set. In WriteXml this only applies under WriteXmlOption.All. On load it only applies if dn was read before rn. The pattern is greedy and ignores structure, so it strips through the last slash in the string. Bracketed rn values can contain slashes, and those break the result. My fix keeps the inline Replace but changes the pattern. It now consumes only up to the last slash at bracket depth zero. It uses a .NET balancing group: '[' pushes d, ']' pops d, and the conditional (?(d)(?!)) rejects a match while any bracket is still open. Backtracking from the greedy repetition lands on the last top-level slash.

Edge cases need care. A dn with no top-level slash is left unchanged. A slash after an unclosed '[' is never split on. A stray ']' cannot be consumed, so nothing past it is stripped. The same expression sits in many classes, and each one needs an identical edit. Some comments that say "after the last slash" should probably be reworded.

Tests should pin down these cases:
- "uni/tn-a/ap-[x/y]" gives "ap-[x/y]".
- Nested brackets are handled.
- "sys/ethpm/inst/module-3" still gives "module-3".
- A slashless dn is unchanged.
- The load path gives the same result when dn precedes rn.